In the Current Electricity chapter, the "Combination of Resistors" section keeps the resistor values in the Series and Parallel sub-sections in step with a circuit model, but the two panels drive the wrong models. Adding or removing a resistor in the Series sub-section changes the resistor count of the model that belongs to the Parallel view, and the reverse happens in Parallel. The visible circuit does not gain or lose resistors, and the list and the model drift apart, which can drop entered values. Each sub-section should update its own circuit.

In the series branch, AddCapacitor and RemoveCapacitor call AddDiscardCapacitors on sec10CombinationofResistorsController.SeriesConnectionsOfResistors. They store the returned count in numberOfCapacitors, then add to or trim seriesResistorValues. The parallel branch does the same with ParallelConnectionsOfResistors and parallelResistorValues. The names look right, but the model each property points to is crossed relative to the panel the user is looking at. Adding in the Series view changes the other circuit, and the count coming back belongs to a model whose length has nothing to do with seriesResistorValues. The comment says a value is dropped when the count does not match the list after the add, so a wrong count means legitimate entries get thrown away.

My fix is to point each branch at the other model, four one-word swaps, and leave the controller alone. Renaming or re-wiring the properties would be the other option, but that touches whatever else uses them, so I'd rather keep the change local to this manager. Why the properties read the way they do is unclear, so I'll check the controller and any other callers before assuming they are simply mislabelled. The list handling stays as it is. RemoveCapacitor still asks the model first and trims only when the list has an entry, so an empty list is never indexed. Empty input still becomes 0, and Convert.ToDecimal still throws on text it cannot parse.

A test should open the chapter's sixth section and switch to the Series sub-section. It should add a few values and check that the circuit model shown there has that many resistors, that numberOfCapacitors matches the list length, and that no value was dropped. Then it should do the same in Parallel and confirm the Series model did not change. It should also remove past zero to show the list and model both stay at their floor.